Several admin-page tests check form validation by looping over tuples. They destructure positional fields such as name, parent, order and alert, submit each set with the same button, and assert the alert that comes back. Every test does this slightly differently: inline arrays, named tuple arrays, or a `cases` variable. The values sit apart from the form field names they belong to, which makes them hard to read and easy to misalign. I want these validation checks written one consistent way, with each case showing its field names, values and expected alert side by side.

In the content tests, the category-add test and the category-page test each build an array of tuples. They loop with `foreach`, map each tuple position onto form keys like `txtCatName`, `ddlParentId`, `txtShowOrder` or `txtCatId`, `txtContent`, `txtModifyTime`, `txtModifyUser`, then call `browser.Submit(..., "btnOk")` and `Assert.Equal(alert, browser.Alert)`. The account tests do the same against `btnLogin`, `btnSubmit` and `btnOk`. The pattern is always the same: one button, several field dictionaries, and an expected alert for each. Yet every test re-spells the loop and the positional mapping. A reader of a case like `(catId, "", "2026-01-01", "admin", "Content不能为空！")` has to count commas to learn which field is empty.

I'm moving that loop into a helper on `Browser`, `CheckAlerts(button, params (dictionary, alert)[])`. Each case is then a field dictionary written with its keys, plus the expected alert. I considered keeping tuples and only sharing the loop body. That still leaves the positional-to-field mapping in every test, and it is the part that hides mistakes. Passing the dictionary directly is more verbose, but each line stands on its own. The target-typed `new()` in the case tuples depends on the parameter type being the same dictionary type that `Submit` takes, so the helper signature has to match that. I still need to confirm what that type is.

Order matters. The cases run sequentially against the same page state, and some depend on earlier submits. In the password test, the final case actually changes the password, and the test later asserts the new hash. The login test relies on the check code being stale when the last case runs. So `CheckAlerts` must submit and assert strictly in the given order and must not short-circuit or reset between cases. In the category-page test, `catId` is a runtime value, so it keeps flowing into the dictionaries as before. The submit right after the cases, the one that saves `<p>页面</p>`, stays an ordinary `Submit`.

The account tests change at the same time, so the helper has to serve every call site. The assertions themselves are unchanged in meaning: the same field values go in and the same alert strings are compared. A failing case should still report which alert was expected. Including the button or case index in the failure message would help, if `Assert.Equal` alone turns out too terse once the loop lives in the helper.